Negative Money amounts smaller in magnitude than one whole unit lose their minus sign when formatted. For example, -50 cents renders as "0.50" rather than "-0.50". The string value should keep the sign so that small debits are not shown as credits.

Right now StringValue calls GetNumberParts, which splits the raw value with truncating division into a whole part and a fraction. It then formats the two parts through StringFormats[m_money] and takes Math.Abs of the fraction. The sign travels only on the whole part. For -12345 the whole part is -123 and the output is correct. For -50 the whole part is 0, and zero has no sign, so the absolute fraction gives "0.50". Zero does not carry a sign, so changing the split itself would not help. The simplest fix is in the caller: when m_value is negative and parts[0] is zero, put "-" in front of the formatted text. The condition needs both checks, so that larger negatives do not get a second minus and a true zero stays unsigned. I will also update the GetNumberParts comment to say that the caller writes the sign in this case.

A test should pin down that new Money(EMoney.CENT, -50L).StringValue equals "-0.50". Existing cases with whole-unit negatives should keep their current output.